The menu button test that checks a link opens its URL also asserts that the button can be made non-interactable. That is a separate behaviour. The file also keeps a scene boot helper that looks unused. The test should cover only the link-click result, and dead test scaffolding should go.

The private Boot helper registers Start.Boot, loads the GlobalPrefabs.Intro scene through EngineHost.Scene and calls EngineHost.Step once. Nothing in this file appears to need it any more, but I still need to search the project to confirm no test calls it before I delete it. Since it is private, no other file should be able to reach it anyway.

The link test wires the "OpenUrl" listener to the link's GameObject, fires the Button's onClick, and asserts a single "Application.OpenURL: http://example.org/manual" log entry. After that it calls SetInteractable(false) and checks btnMain.interactable. That tail has nothing to do with opening a URL. A failure there would make the link test fail for an unrelated reason. I am dropping it so the test pins down one thing: exactly one OpenURL log line with the expected address after a click. If interactability has no coverage elsewhere, it deserves its own test rather than riding along here, so I should check for one.